While a coin upgrade is in progress, a unit whose current level already unlocked a special move is still reported as having just unlocked it. A unit mid-upgrade should report no fresh unlock until the upgrade completes and its level actually rises.

WasComboUnlockedByLastUpgrade only bails out when Level is below 2. After that it looks for the special move that first gains damage at the current level. That answer is only meaningful right after a level-up has landed. During a running upgrade, newLevel is ahead of Level. The unit hasn't gained anything yet, but a Knight at level 2 whose first special unlocks at level 2 still answers true. Anything that shows an unlock would then fire again while the timer runs. I'm adding newLevel > Level to the early return, so the method returns false with comboIndex -1 until the upgrade finishes. That seems the narrowest fix, better than having every caller check upgrade state. Once the upgrade completes, probably newLevel equals Level again and the existing logic applies.

The callers still need a look to confirm none rely on the old answer mid-upgrade. The coin-upgrade menu test should start from a level-2 unit with an unlocked special. It should upgrade to level 3 and check that the timer shows, coins drop, and level 3 gets saved after completion.